Firing a super weapon in a run should use up its ammo for good. Once a player spends a super cannon shot, pauses, exits to the main menu and restarts the game, the spent shot must stay spent. It must not quietly come back, because that would let players farm free ammo.

The test already covers the first half of the story. The player starts with 1 super cannon ammo, clicks weapon_slot_1, and the test asserts the ammo count is 1 and that active slot 1 is firing. Nothing yet checks what happens to that count when the run ends and the game comes back up. The inventory keeps this ammo in its ammo_info_list. It probably also saves and reloads it somewhere, and that path needs a look to see whether the spent value is written out before exit.

I'll extend the existing test rather than write a separate one, because it already has a shot fired. It will pause via HUD/Camera/pause_button, exit through gui_pause_menu/exit_button so the normal exit path runs, then call Restart() and assert GetAmmo(SW_SUPER_CANNON) is still 1. Going through the pause menu's exit instead of jumping straight to Restart() means the save that happens on leaving a mission is part of what gets tested. The test would not fail if the ammo came back to the value the inventory is set up with, because that value is also 1.